The "skip step" panel on the collection screen does nothing at present. When it opens it shows no history field and no list of the following collection steps. Pressing confirm does not skip the step. The panel should open with a blank history and the steps that come next. Confirming should skip the step and then close the panel and report success. When the history description is missing, or another error occurs, the panel should show a clear warning to the user.

Right now both `Carregar_Tela` and `Pular_Passo` in `UC_Passo_Pular_Passo` have empty bodies. The panel opens with nothing bound to it, and the confirm button leads nowhere. The controller `Controlador_Pular_Passo` probably already has what is needed: `Limpar_Dados`, `Preencher_Passos_Cobranca` and `Pular`. The load routine should make the controller the `DataContext`, then clear any earlier data, since the panel may be reused. After that it awaits the list of the following steps. I keep the binding to the controller, so the fields probably come from it and are not set in code-behind.

For confirming, I await `Pular` and hide the panel with the animation module. Its completion callback raises `Sucesso`, so the parent refreshes only after the panel has closed. Errors get two catch branches. `Campo_Obrigatorio_Branco` means the history was left blank: I set the error message on `Descricao_Historico` and pass that field as the dialog's close target, so focus goes back to the field that needs filling. Any other exception shows the same small dialog but points back at `B_Confirmar_Pular_Passo`. A test should check three things. Confirming with an empty history shows the warning and keeps the panel open. A valid skip raises `Sucesso` exactly once. Reopening the panel shows a cleared history.